Packing a world directory into a .tar and then a .tar.gz can produce corrupted archives when a larger file of the same name is already on disk, for example from an earlier upload. Stale trailing bytes survive past the new content. Each packing run should write fresh, exact archives.

FileHelper builds a .tar next to the upload directory and then gzips it into a .tar.gz. Both files are opened with FileInfo.OpenWrite. That uses FileMode.OpenOrCreate, so when the file already exists writing starts at offset zero but the old length is kept. The comment says the .tar is left on disk beside the .gz, so a second upload of the same world meets both files already there. If the new archive is shorter, the old tail remains. The tar reader or the gzip decoder then sees garbage after the real end, or a wrong size.

FileInfo.Create opens with FileMode.Create, which truncates an existing file or makes a new one. That is the simplest fix. Deleting the files first would also work, but it is an extra step. I use it for both streams, the tar writer and the GZipOutputStream target. Reading the tar back with OpenRead stays as it is. A test should pack a large directory, then a smaller one to the same path, and check that the extracted .tar.gz holds only the second set of files.